When the news list is refreshed and an entry for the same app and language comes back with a new link, that entry is not updated. The stale entry keeps the old link, so users are sent to an outdated store page. Refreshing should replace matching entries with the updated data.

In NewsSystem, when a parsed line matches systemLangid, the loop looks for an earlier entry with the same appid so it can drop the duplicate before adding the new one. It searches and removes from `entries`, the list from the previous load, instead of `entriesNew`, the list being built. The old entry is therefore removed from the wrong collection, and the refreshed entry probably never takes its place in the list the rest of the code reads. I will make the loop search and remove from `entriesNew`. Removing inside a foreach is fine here because the loop breaks right after the removal.

The test should extend the existing German-language case. It steps the game, marks the news as shown, makes the network reachable, serves a second list, refreshes and steps again. It then asserts three things: `numNewNews` is 1, `racer.IsNew()` is false because it was already shown, and `racer.link` now ends in `com.example.racer2&hl=de`. That last check proves the refresh updated the existing racer entry. `using UnityEngine` is needed for `Application` and `NetworkReachability`.